The import code still refers to path orientation through the old Orientation enum with members Going, Return and Circular. Elsewhere, line-path orientation now goes by PathOrientation with Go, Return and Round. The importer should use the same values so imported line paths agree with the rest of the line-path handling.

The importer assigns an orientation to every line path it builds. In one place it calls line.CreateLinePath(path, (Int32)Orientation.Going) for non-empty paths. Elsewhere it picks an Int32 orientation from goingPathLines, returnPathLines and circularPathLines, defaulting to 0. The orientation concept now lives in PathOrientation, whose members are Go, Return and Round. LinePathAction passes newLinePath.Orientation straight into CreateLinePath as an Int32, so orientation is handled as a plain integer throughout. I am keeping the casts and the Int32 parameter and only switching the enum and member names: Going becomes Go, Return stays Return, Circular becomes Round. The 0 default for unclassified lines stays as it is.

I still need to check that the integer values of the new members match the old ones. Otherwise data imported before this and data imported after would disagree about what a stored number means. I should also search the rest of the project for remaining uses of Orientation.Going or Orientation.Circular. A test should import a file containing going, return and circular paths and assert that each line path's stored Orientation equals the cast of the expected PathOrientation member.